On the About page, tapping the email entry is supposed to open a pre-filled support email, either in Outlook or through the standard mail scheme. Today the support subject and body resources go into the mail link as raw text. When they contain spaces or reserved characters, building the link can fail and the tap throws instead of opening a draft. The same tap also has nothing to fall back on when no mail handler can be opened. The subject and body should reach the mail app intact, and a tap with no usable mail app should not crash.

When the selected item's key matches AppResources.AboutPage_Email, the handler reads the subject, body and address from resources. If Launcher.CanOpenAsync says the Outlook compose scheme can be opened and the platform is not Android, it builds an Outlook compose link. Otherwise it builds a mailto link. Both links are plain string concatenation passed to new Uri, and the existing comment already admits that spaces or reserved characters in the resources can make the Uri constructor throw. Nothing catches that, so the exception escapes the async handler. Launcher.OpenAsync can also fail when no handler is present, and that is not caught either.

I will run the subject and body through Uri.EscapeDataString before concatenation, so both the Outlook branch and the mailto branch get escaped values. I am leaving toAddress unescaped. It is used as the recipient, and escaping the "@" would corrupt it. I am not switching to the Xamarin.Essentials Email API: the existing Outlook-versus-mailto choice depends on scheme constants in GlobalConstants.DocumentConstants, and I want to keep that behaviour. I will also wrap the CanOpenAsync check and both OpenAsync calls in a try/catch that swallows the exception and leaves a short comment, so a tap with no usable mail handler simply does nothing. That hides errors silently. Logging would be nicer, but I have not checked what logging the view model has available.

The Outlook branch comment needs updating so it says the values are escaped. A test should pin down that a subject and body containing spaces, "&", "?" and "#" produce a valid Uri whose query decodes back to the original text, on both branches. It should also check that a throwing launcher does not propagate out of the handler. The phone-number branch is untouched.